GPS points in the entity cache keep their coordinates and measurements (latitude, longitude, altitude, accuracy, bearing, speed, distances, durations and time) as floating-point doubles. Other GPS models in the solution already hold these values as decimals. The cached copy can therefore round or drift differently from the rest of the system, and values do not line up exactly when they are compared or stored. The cache should keep these GPS values as exact decimals. Mapping to and from the web-facing GPS packet must keep working, and points should survive a round trip with the same values.

The business mapper has two directions. The first builds a PacketParser.Entities.WebGPS from a business GPS object. The second builds a GPSBusiness, with a context Guid, from a WebGPS. Both copy each numeric field straight across: Accuracy, Altitude, Bearing, Distance, FromLastPointDistance, FromStartPointDistance, Latitude, Longitude, PointDurationSeconds, Speed and Time. That compiles today only because both sides use double. The date handling sits next to these fields. DateMUtc is filled from DateM.ToLocalTime() on the way out, and DateMUtc is preferred on the way in when it is present. It has nothing to do with the numeric types, and I leave it as it is.

The need comes from the EntityCache Gps entity. I am moving all eleven of those properties from double to decimal so they match the other Gps class, which already exposes PointDurationSeconds, Speed and Time as decimal. The business type wrapped by the mapper probably follows the entity. Once it does, every numeric assignment in the mapper no longer type-checks. C# has no implicit conversion in either direction between decimal and double. WebGPS stays on double, because it is the wire packet and changing it would ripple into clients.

I could also move WebGPS to decimal and keep the mapper untouched. That would push a type change into the packet contract for the sake of a cache detail, and its consumers still need a look before anything like that. So I keep the boundary where it is. I add explicit conversions in the mapper: (double) when writing WebGPS and (decimal) when reading it. The mapper is already the single place that translates between the two shapes, so the conversions belong there and not scattered through callers.

The edge cases all sit in the double-to-decimal direction. An explicit cast of NaN or either infinity to decimal throws OverflowException. So does any magnitude beyond decimal's range. GPS inputs should be finite, but if a client ever sends a NaN accuracy or bearing, GPSBusiness mapping would fail where it used to pass the value through. That is worth checking against what callers send. The reverse direction, decimal to double, cannot throw, though it can lose some precision. Coordinates with many fractional digits may therefore come back in WebGPS slightly different from what was stored. A double cast to decimal also gives a decimal close to, not equal to, the binary value, so "exact" only holds from the point of entry onward.

Other code has to follow. The entity's property types change, and the business class, persistence mapping and any arithmetic on these fields probably need checking too. Comparisons against double literals or Math calls on these properties will stop compiling or will need m suffixes. In the other Gps class, the calls to Calendar.Minutes2TimeFormat become PacketParser.Calendar.Minutes2TimeFormat. The unqualified Calendar name is probably ambiguous there now, and qualifying it keeps the same method in use.

A test should map a WebGPS with typical coordinate values into GPSBusiness and back. It should check that each of the eleven numeric fields round-trips within a tight tolerance, and that Guid, Activity, ColorHex, Icon, UId and UserAccGuid pass through unchanged. It should also pin the date behaviour: DateMUtc wins when present, and DateM is used when it is null. One more case should record what happens when a non-finite double reaches the decimal cast, so any later handling of it is a deliberate choice.